When I run Consolidate Using Statements on a using nested inside another, the result can also draw in an earlier using that an ordinary statement separates from the pair. Only the two nested usings should be joined; the separated using and its statement must stay where they are.

IsAppropriateUsingStatement walks up from a candidate usingStatement. When the candidate sits at the same LevelsDeep as its parentElement, it recurses with the parent cast to UsingStatement. Today that nested call is checked against the original activeUsing, not the statement the walk is standing on. So the question it asks is probably the wrong one. It asks whether the ancestor relates to the active using, when it should ask whether the ancestor accepts this particular statement. That lets the walk keep going past a point where the chain is really broken, such as a using followed by X() and then another using. The fix is to pass usingStatement as the third argument, so each step checks the link between two adjacent elements.

The cast still yields null for a non-using ancestor, and the nested call returns false, so the walk still stops there. I'll also reword the comment to match the new argument. I still need to check whether other callers depend on activeUsing being passed down.

For the test, I'll use this layout: a using over s, then X(), then a using over t that wraps a using over u. Running Consolidate on u must give one using declaring t and u, with the s block and X() left untouched.